The print helper for journal entries (the DummyCtrl print code) uses local names that say nothing. In the totals calculation the accumulators and per-row tax values are called num, num2, num3 and num4, and the journal row variable is bTR_JOURNALRow, both there and in the cell-value routine. Anyone checking how the debit and credit totals are built has to trace each number back to its column to know what it holds. Please give these locals meaningful names so the totals logic reads on its own. Printing and the computed totals must not change in any way.

CalcTotal walks every BTR_JOURNALRow in UGridJnlEdit.m_dtJournal. It skips null rows and rows whose STATUS_FLG is not 2. For each row that passes, it reads DEBIT_TAX_AMOUNT and CREDIT_TAX_AMOUNT, treating a null from DataTableUtil.IsNull as 0.0. It then adds the debit amount plus debit tax into one running double and the credit amount plus credit tax into another, again with null amounts as 0.0. At the end it stores the two sums in m_debitTotal and m_creditTotal. The logic is sound. The problem is that the sums are num and num2 and the tax values are num3 and num4, so the link to debit or credit only shows up at the final assignment or by reading the long column expressions.

I'm going to rename the locals and nothing else. num becomes debitTotal, num2 becomes creditTotal, num3 becomes debitTax, num4 becomes creditTax, and the loop variable becomes journalRow. With those names, the line that adds each side's tax reads like the comment above it (a debit of 1000 with tax 80 adds 1080). It would be tempting to also pull the repeated "IsNull ? 0.0 : (double)row[column]" pattern into a small helper, or to use the typed row properties instead of indexing by ColumnName. Both would change how values are read. The typed properties probably throw on DBNull where the current code substitutes 0.0. A pure rename keeps the behaviour identical and the change easy to review, so I'm leaving those refactors out.

The cell-value routine near the top of the file declares the same cast row, also as bTR_JOURNALRow. I'll rename it to journalRow there too so one concept has one name across the file. That declaration is a local inside one method, separate from the loop variable in CalcTotal, so they don't clash. In that routine I must update every later use of the old name in the print-ID branches, or the build will fail. Because a rename doesn't compile unless every use is updated, the compiler catches any reference I miss. The same goes for the branches inside CalcTotal, where every indexer access has to switch to the new name.

Some things must stay exactly as they are. The STATUS_FLG == 2 filter stays, because it decides which rows count toward the totals while every row still prints line by line. The null-to-zero handling stays. So does the order of addition into each double. Floating-point sums depend on operand order, so I keep each expression's structure as it is: the base amount (or 0.0) first, then the tax added. The early clearing of value.Value to DBNull.Value in the cell routine stays untouched.

Nothing outside this file should need to change. The fields m_debitTotal and m_creditTotal keep their names, and every renamed identifier is a method-local. I'll still search the project for the old spellings in case a comment or string refers to them.

A test should check that the totals are unchanged. Use a small journal table with several rows: some with STATUS_FLG 2 and some not, some with null amounts and some with null tax. Check that m_debitTotal and m_creditTotal equal the sum of amount plus tax over only the status-2 rows, with nulls counted as 0, and that rows with another status add nothing. A print run over the same rows should also produce the same cell values as before.